Renaming a custom workspace layout to a name another saved layout already has leaves two layouts with the same name, which is confusing and makes it unclear which one is which. Renaming onto an existing name should replace the older layout, so names stay unique.

Right now LayoutCustomLayoutEditName prompts for a name and simply assigns it to layout.Name, with no check against the other workspaces in _workspacesService.CachedWorkspaces. That is how duplicate names arise. I want the rename to overwrite: before assigning the name, look for another cached workspace with that exact name. The match has to leave out the layout itself, so I compare with ReferenceEquals rather than by name alone; otherwise re-entering the current name would find the layout and delete it. If a different workspace matches, I unhook Workspace_PropertyChanged from it so a removed object no longer drives updates. Then I await _workspacesService.DeleteWorkspace, and only after that assign the new name.

The callback now has to be async. PromptForLayoutName probably takes an Action<string>, which makes this an async void lambda, so an exception thrown by DeleteWorkspace would not come back to the caller. That is worth checking. The name comparison is exact, so names differing only in case still count as distinct. A test should cover three cases. Renaming onto an existing name leaves a single workspace with that name, the renamed one. Renaming to a layout's own current name deletes nothing. Renaming to a name nobody uses deletes nothing.